The UDP streaming receive path in the Lumenera Ethernet device library, like several other device libraries, carries explicit casts that do nothing: the value already has the target type or converts to it implicitly. They add noise and trigger redundant-cast warnings. Remove them so the code reads plainly, with no change in how frames are assembled, queued or counted as dropped.

In the UDP packet handler, three spots cast to long for no purpose. The frame-start check compares udpRunningImageSize with (long)udpImageSize. The dropped-frame counter passes (long)((imageFrameID - udpImageNumber) - 1) to Interlocked.Add on statusTotalDroppedFramesCount. The overflow guard compares against (long)udpImageSize. udpImageSize is probably already long or a narrower signed integer, and the frame-ID difference probably already widens to long, so the compiler picks the same comparison and the same Interlocked.Add(ref long, long) overload with or without the casts. Before dropping each cast I still check the declared types. If udpImageSize or either frame counter turned out to be unsigned 64-bit, removing the cast would change which comparison or overload is chosen, or fail to compile, and the cast would have to stay. The (long) on udpRunningImageSize in the overflow sum stays as it is, since I am only removing casts that do nothing.

The other device libraries get the same kind of cleanup: the Canon, DirectShow, ZenriLix and FireWire code. A test should confirm three things are unchanged. A frame is queued only when the running size equals the announced size. A gap of N frame IDs adds N−1 to the dropped count. A packet that would push the payload past the announced size is still rejected with the warning.